When default folders are inserted, one failing folder, such as one that already exists, stops all the remaining folders from being inserted, and the error is swallowed with no trace. Every valid folder should still be created, and each failure should be logged so it can be diagnosed.

Right now the loop over defFolders calls FolderAdm.PutNewDefaultFolder for each non-empty line inside one outer try. The first exception jumps to an empty catch (Exception). Every later line is skipped and nothing is recorded. The finally block still runs, so Logout happens when the login succeeded. The cause is that the try covers the whole loop, not each insert. On a rerun or upgrade, an already existing folder is probably the usual trigger.

I wrap each PutNewDefaultFolder call in its own try/catch that passes the exception to ArchiveInstallation.WriteLog and then moves on. The outer catch also logs, which covers a failure in AdmLogin or in creating CFolderAdmClass. I keep the outer try/finally so the cleanup stays as it is. I mirror the sibling routine that uses CGPACS_DBSrv.CFolderAdm. A test should check that a duplicate folder in the middle of the list is logged and the folders after it are still inserted.